The outgoing-job processing code in the Origin.iJob2.Model namespace no longer builds. It still refers to transmit status and send-result values by names that the shared enums no longer use, such as `TransmitStatus.Outbox_Incomplete`, `TransmitStatus.Outbox_Sent` and `GetSendResult.EMA_FATAL`. The model layer needs to build again against the current enum names. New outgoing jobs, closed job actions, unsent-job counts and sent-action checks must keep picking up exactly the records they did before. Until this is fixed, the sending side of the app cannot be built or shipped.

This file queries records by transmit state in four places. `ProcessNewOutgoingJobs` loads job headers by status. `ProcessClosedJobActions` loads closed actions through `_blda` but reports failures from `_busLogic`. `CheckForUnsentJobs` counts jobs at a given status, and a non-zero count triggers a Send-only Portal run. `CheckSentClosedActions` reloads closed actions. The first two use `TransmitStatus.Outbox_Incomplete` and the last two use `Outbox_Sent`. In the Get retry path, `getResult` is pre-set to `GetSendResult.EMA_FATAL` and stays that value if every retry of a retryable failure is used up. Related files are already being moved to other enum names: `TransmitStatus.None` replaces `NotSent`, the `DBVersionStatus` values are renamed to names starting with `Database`, and the lookups switch from `out` to `ref`. So the old member names here probably no longer exist, and the file won't compile.

I'll keep the logic exactly as it is and only point each reference at the member that plays the same role. "Waiting to go" becomes `AwaitSending`, "handed off / in flight" becomes `Sending`, and the Get failure placeholder becomes `GetSendResult.GetMideZoSettingsFailed`. That last name is unclear to me. I still need to check that it is the member meant for a failed Get and not some narrower case. Otherwise a real failure would be reported under the wrong result. Adding aliases for the old names in the enums would also compile, but then two spellings would exist for one state, which invites drift. I'll also check that the underlying numeric values match the old ones, because the statuses are probably stored in the database.

A test should pin down the selection behaviour. A job header at `AwaitSending` is returned by `ProcessNewOutgoingJobs`, and a closed action at that status is returned by `ProcessClosedJobActions`. A job at `Sending` makes `CheckForUnsentJobs` see a non-zero count, and a closed action at `Sending` appears in `CheckSentClosedActions`. Records at other statuses stay out of all four. For the retry path, a test should exhaust the retries and assert that the final result is the expected failure value.